When I type into a question-count cell in uctlEasy's list, the total question count only updates after I leave the cell. While I am still typing it shows the old total. I want the total to follow each keystroke so I can see how many questions the test will have before I commit the edit.

Today the total is recalculated from the sheet values, which only change once the edit is committed. The in-progress text lives in the editing control, not in the cell, so summing column 3 with GetValue misses the number being typed. The fix is a KeyUp handler on that editing control. For the active row it reads the control's Text, and for every other row it keeps using GetValue(index, 3). It then passes the sum to setTotalCount. NullToZero takes care of empty or non-numeric input mid-typing.

The handler has no Handles clause, so it must be attached when the editor starts, probably in EditModeOn, and presumably detached when editing ends. I still need to check how uctlVolumeQuestionCount wires its matching handler so the two stay the same. A test should confirm that typing in one row updates the total at once, that the other rows' values still count, and that clearing the cell counts it as zero.